Two related problems affect the WMS raster sources. First, a deep copy of an opened-then-closed WMS source does not work properly when it is opened. Its list of server layers comes back empty, and the copy does not read the capabilities again, so it cannot report the same bounding box as the original. Second, tile stitching creates many bitmaps and scaled images but never releases them, so GDI memory leaks on every draw. Copies should behave like fresh sources, and drawing should release its images.

`OnDeserialized` recreates `wmsServerLayers` as an empty collection, because that list is not serialized. `hasParsedCapabilities` is serialized, though, so a clone made after `Open` carries the flag as already set. On its next `OpenCore` it skips parsing and is left with no layers. That explains why a `CloneDeep` copy cannot give the original's bounding box. Marking the flag non-serialized would also work, but clearing it in the same callback that already rebuilds the list keeps the two facts together in one place. Serializing the layers themselves would drag more state through the copy, and `WmsServerLayer` probably is not meant for that.

In the stitching code, the composed `bitmap` is saved as PNG into a `MemoryStream`, and `GeoImage` is built from that stream. Once it is saved, the bitmap and each tile's `Bitmap` can be disposed. Some tiles may have a null bitmap, so that case needs a guard. In the min-row/min-column loop, `scaledImage` is reassigned without freeing the previous image. I dispose the old one before reassigning and the final one after the loop. That relies on `scaledImage` being non-null before the loop, which I still need to check where it is first assigned. Each `scaledBitmap` in the row and column loop can be disposed right after `DrawImageUnscaled`, since the graphics has already copied its pixels.

A test should open both `TiledWmsRasterSource` and `WorldMapKitWmsRasterSource` against a local map server and record the bounding box. It should then close the source, because only a closed source can be copied, deep-clone it, open the copy, and assert that the copy reports the same well-known text.